There is no way to email the picture currently being viewed. Users want a command that opens a new Outlook message with the current image already attached and named in the subject. They can then address and send it themselves, without hunting for the file on disk.

MainForm already imports the Outlook interop namespace, and it keeps the path of the image on screen in CurrentFile. Nothing uses either yet to build a mail. I want one small helper on MainForm. It starts an Outlook application object, creates a mail item, and sets the subject to the file name alone via Path.GetFileName, so the full folder path does not show. It attaches CurrentFile and then calls Display instead of Send. Displaying the mail leaves the recipient, the body and the choice to send with the user. It also avoids sending anything silently.

The helper assumes an image is open and that Outlook is installed. I probably need to check how it gets called, most likely behind an ImageOpen check. The menu or key that calls it still has to be wired up. A test should confirm that the subject equals the bare file name, that exactly one attachment points at CurrentFile, and that the mail is shown rather than sent.